In the estimation workbook report, when some time charter sheet has a non-empty first name, the "last" label is built from that same first sheet, so the first and last labels show the same sheet. The last label should always come from the last sheet whose own name is non-empty, so the report shows the real range of sheets.

Right now the report filters the workbook view model's items down to non-deleted time charter sheets, those whose type value is 2. It picks firstSheet as the first one whose formatted name, taken from the sheet id, is non-empty. Then lastSheet is set with firstSheet ?? workbooks.LastOrDefault(...), so the LastOrDefault search over InstanceHolder2032.bnpk names only runs when no first sheet is found. Whenever a first sheet exists, both labels come from one sheet. The comment above it describes this fallback as though it were meant, but it leaves the last label wrong for any workbook that has more than one named sheet.

The fix is to drop the null-coalescing so lastSheet always comes from LastOrDefault over the sheet's own name, and to reword the comment to match. firstSheet still comes from FirstOrDefault as before. I also need to check that the code using lastSheet handles null, since it can now be null even when firstSheet is not, namely when no sheet has a non-empty own name. A test should cover a workbook with several named sheets and confirm the first and last labels differ. It should also cover a single sheet, where both labels match, and a case where no sheet has an own name.